The print management screen's confirmation dialogs (deleting a printer setting, deleting a print channel, and confirming a reprint task) still ask for OK/Cancel buttons by an older name. Elsewhere in the app the dialog button styles are being given one consistent name each. These three prompts should work the same way under that naming, so the screen keeps building and still shows OK and Cancel.

Today this view model calls CMessageBox.Show with CMessageBoxButton.OKandCancel in three places. The first is before apiPrintBusiness.DelprintSet removes CurrPrinter. The second is the print channel delete prompt, which returns on Cancel. The third is the reprint confirmation, which returns on anything but OK. The button enum's members are being normalized at the same time, and other view models are moving their YesNo and Yes_No arguments to YesNO. The OK/Cancel style is probably being settled as OKCancel too, so these calls have to follow or they will no longer compile.

I'd rather update the callers than keep the old spelling as an alias. Several names for one button style is how the YesNo/Yes_No/YesNO drift started. Only the button argument changes. The message strings, titles and each call's comparison against CMessageBoxResult stay exactly as they are, so what each branch does is untouched. I still need to search the rest of the project for remaining uses of the old member name. A check should confirm that each of the three dialogs shows OK and Cancel, that OK goes ahead with the delete or reprint, and that Cancel stops it.